Card creation (job 6) is barely tested. The only test pushes the pre-login screen from code, runs its create command and checks that the identity step opens. Nothing checks that someone can actually get from the home through identity, contact, consents and secret code to a new card and then sign in with it. The server-side refusals are not covered either: an existing client, an e-mail that cannot receive mail, and a secret code that is too easy. The first-start guided tour (job 13) is also untested. I want tests that drive these flows as a user would, so regressions in the screens show up.

Today the creation test skips the UI entirely. It runs `Navigation.PushModal<PreLoginViewModel>()` on the main thread, executes `CreateCardCommand` and waits for `UserInformationStepViewModel`. That only proves one command wires to one view model. It says nothing about whether the form fields bind, whether the address search feeds the identity step, or whether the consents and secret code reach the server. The happy path I want starts from a real first launch: answer the notification question with "Plus tard", get past the guided tour, tap "Ajouter ma carte" then "Créer ma carte", fill every step by tapping and typing, and read the 13-digit `FidelityCardNumber` off `ConfirmationCreationViewModel`. Then tap "Me connecter". That should land on `LoginViewModel` with the card already filled in. A wrong code should raise "Code secret incorrect", and the right one should end with `App.AppContext` holding the card and an account.

Driving it for real will probably expose binding gaps that the command-level test hid. The opt-in yes/no switches in `OptinIncitationView` are one-way, so tapping them never reaches the PCE view model. The `FormSelectionPicker` selection likely has the same problem for the civility choice. Both need two-way bindings. The incitation view passes a bare `true` to `PushModal`, and that needs a look, so I will name the argument `createNavigationPage`. The screen dump labels fields but not their entries. I will add a small helper that takes the first `[n] entry` line after a label and types into it. A second helper will cover the shared identity step, because the duplicate-client case reuses it.

The server refusals do not need the whole walk. I plan to construct `ContactStepViewModel` and `PasswordStepViewModel` directly with a fixed `CreationCardPayload`, push them modally, set their properties and execute their commands. Then:
- For the contact step, an accepted e-mail moves on to `PCEStepViewModel`. The invalid one (CR 50) keeps the step and sets `IsEmailNotExist`. In the refused case I only wait 1500 ms, because I am proving that nothing happens, and a long wait there would just be padding.
- For the secret code, "1234" (a run) and "1990" (the birth year in the payload) must raise the `CreationFid_Confirmation_Securite` alert without producing a confirmation.
- The existing-client case does go through the UI, using a name and birth date the test server already knows. It must raise exactly one alert containing `MonCompte_Doublon_Fid` and never reach the contact step.

The guided tour is the tricky part. It advances on a timer and a tap on its veil skips a step. The notification tests currently close it with `PopModal`, but that leaves the timer running, so it can later close some other modal. That would break the creation flow mid-way. So both the shared tour helper and the notification harness must tap through the veil up to five times instead, letting the tour's own last step close it and stop the timer.

The tour also deserves its own test. It should check that it opens on step 0 with that step's title on screen, and that it advances to step 1 by itself within 8 seconds. Then each of steps 1 to 4 should show its title and move on with a tap, and after the fifth the home with "Ajouter ma carte" should be back.

These tests should pin down the full creation flow with the card number carried into login, each server refusal keeping the user on the right step, and the tour's timing and tap behaviour. The timeouts are generous (15 s) on most waits for a server round trip, but the refused e-mail case waits only 1500 ms.